The text pane hooks its stage and per-frame callbacks differently from how a Flash-style display object is expected to. It subscribes to the stage events directly and ties its auto-scroll to the animation ticker singleton. We want the pane, along with the other controls, to use the display object's listener API for these callbacks, with event types named as in Flash. Detaching must still stop auto-scroll while the pane is off stage, and re-adding the pane must resume its clip.

Right now TextPane's constructor adds AddedToStageHandler and RemovedFromStageHandler straight onto the AddedToStage and RemovedFromStage events. On being added, it calls Play() and, if isAutoScroll is set, adds TimerHandler to Ticker.Instance.Tick. On removal, and also from inside TimerHandler once AutoScrollSpeed is 0, it takes that handler off the ticker. This pane is not the only place here that needs the Animation namespace: ScrollPane names its Ticker in full. ScrollPane and Switch follow the same pattern, so I'm moving them all to AddEventListener and RemoveEventListener with EventType.ADDED_TO_STAGE, REMOVED_FROM_STAGE and ENTER_FRAME on the display object. Once that's done, the Animation import can go. On add I call Resume() in place of Play(). That probably continues the clip where it stopped rather than restarting it, which fits a handler that runs on every add, not just the first.

The fragile part is ENTER_FRAME. Each call wraps the EventHandler into a new TickEventHandler, so removal only works if the wrapper made for removal equals the one made when adding. Building it from the listener's Target and Method should give equal delegates, since TimerHandler is an instance method on the pane. A test should cover several things. Removing the pane from the stage stops TimerHandler from firing. Adding it back fires the handler again, exactly once per frame and not twice. When AutoScrollSpeed reaches 0, the handler detaches from inside its own tick and stays detached until the next add to the stage.